The time-speed controls (pause, slow motion, play, fast forward) mark the current speed by showing that button's pressed sprite. If the panel is disabled and then enabled again, a button that was highlighted can stay stuck looking pressed even after the speed changes. Each button should always return to its true unpressed look when it is no longer the active speed, however often the panel is toggled.

On enable, the component reads each button's current Image sprite into pauseNormalSprite, slowMotionNormalSprite, playNormalSprite and fastForwardNormalSprite, and reads the pressed sprite from the button's spriteState. The highlight logic then swaps the Image sprite between these two. The trouble is that the "normal" capture runs on every enable. If the panel is disabled while one button is showing its pressed sprite, the next enable reads that pressed sprite as the normal one. From then on, "un-highlighting" that button just puts the pressed sprite back, so it looks pressed forever.

I want to capture each normal sprite only on the first enable: assign it only while the field is still null. The pressed sprites come from spriteState, which the highlight never changes, so re-reading them on every enable is harmless and can stay as it is. I could instead reset the sprites in OnDisable or move the capture to Awake. The null guard is the smallest change and keeps all the setup in one place. One edge case: if a button's Image genuinely has no sprite, the guard simply re-reads it, so it can still capture the pressed sprite if that button was highlighted when the panel was disabled. A test should highlight a non-play speed, disable and re-enable the panel, change speed, and check that the previously active button shows its original unpressed sprite again.